The science tree test helper assumes exactly one science is visible in the tree. When the new player's data shows more than one science, the lookup breaks. The helper should always return the auction science's item, so the tests stay valid as more sciences appear.

ShowTree signs in the new player (ScienceService.OnLogin, InitPremiumServices, OnServerReady), opens ScienceViewPopup, and then calls Single over every ScienceItemView that has a ShownScience and is active in the hierarchy. That only works while the tree shows exactly one science. Once the player's data exposes a second one, Single throws because it finds more than one match. The tests that use the helper really care about the auction science, so "the only one shown" is the wrong way to identify the item.

I'll also require ShownScience.name to be "auction". I'm keeping Single rather than switching to First. That way the helper still fails loudly if the auction item appears twice or not at all, which stays a useful check on the tree. The comment should say the item is the auction science, not "the one science shown". The tests built on ShowTree should still work unchanged, since they probably already assume the auction science. That is worth confirming.